Rows for manual actions that are in progress can't be passed to code that works on general build data. Other execution and build rows can, so pages showing manual actions need one-off handling. These rows should work with the shared build-data helpers, such as links and breadcrumbs, like the other row types do.

In this file, several generated row types already opt into the shared interfaces through partial declarations. Some are bare, and some use small explicit members, such as returning null for Environment_Id. ManualActionsInProgress_Extended has no such declaration. Its Application_Id and Build_Id are nullable, while IBuildData wants plain ints, so adding the interface name alone would not compile.

I'll add an explicit IBuildData implementation that maps each nullable id with ?? 0. Keeping it explicit leaves the public nullable properties as they are, so current callers still see null. Making the interface nullable would instead break every other implementer. The catch is that a missing id becomes 0, which callers using the interface cannot tell apart from a real value. A test should confirm that null ids come back as 0 and real ids pass through unchanged. Some callers also adjust Application_Id nullability, for example in the breadcrumb and open-approvals pages, and those probably still need a check.